The translation loader only recognises a language setting when it holds the full file name, such as "arrayTextEN.json". The programs save the language by its short name, such as "EN". When that short name reaches the loader, it matches none of the known names and falls through to the other branch, so the chosen language is not loaded. A saved setting of "EN" or "PT_BR" should load the same text file as its full file name does. Settings that already hold full file names must keep working.

Two places compare a language value against the literal file names. One is the default-language loader, which checks configuracao.LinguagemDefault against "arrayTextPT_BR.json" and "arrayTextEN.json" and then reads the file from the files folder next to the assembly. The other is the cached text getter, which checks valueLanguageFile against the PT_BR, EN and ES file names to pick arrayFiles[0], [1] or [2]. According to its own doc comment, when nothing matches, the getter uses idioma as a zero-based index, and a value outside 0..2 throws. So a bare "EN" never matches. The getter then takes a path the caller did not mean, and the default loader skips both of its known branches.

The cause is a naming mismatch. The programs store the name ("EN"), but the code expects the file name (arrayText<name>.json). I could change every writer to store file names, but that touches other programs and existing saved settings. It is simpler to normalise on the reading side. I'll add one small static helper that returns the value unchanged if it already ends in ".json", and otherwise wraps it as "arrayText" + name + ".json". Both comparison sites call the helper once into a local and compare that local. Old settings that already hold file names keep working, and new ones with short names now match.

Edge cases: matching stays case-sensitive and exact, so "en" or "pt_br" still won't match. That is consistent with the current comparisons, and I'm leaving it alone. A null setting would throw at EndsWith where Equals would also have thrown, so nothing gets worse. Unknown names like "FR" become "arrayTextFR.json", match nothing, and fall to the same fallback as before. The ES branch exists only in the getter. The default loader only knows PT_BR and EN, and I'm not widening that here. Callers that expect the original valueLanguageFile string are unaffected because I only use a local.

Tests should pin down several cases. "EN" and "arrayTextEN.json" load identical text, and likewise for PT_BR, plus ES through the getter. An unrecognised value still takes the existing fallback path. The code that writes these settings probably still needs a look, to confirm it really stores the bare name.